The path builder in Pathways.UI.Shapes keeps its path data in a private list called `_elements`, although the doc comment calls its entries "path segments" and the geometry code joins them as segments. This mismatch makes the class harder to read. The field should be renamed to match what it holds, and the small redundancy in the method that parses and returns the Path should be tidied. Behaviour must not change: the same markup and the same Path objects come out as before.

The class keeps a private `List<string>` of path-data strings. `AddArc` appends arc strings to it, and both `AddMoveTo` overloads append move strings. `GetPathGeometryData` joins the entries with spaces and trims the result. The XML comment on the field already calls these entries "Path segments in drawing order", but the field is named `_elements`. That is the only thing wrong, and the fix is a rename to `_segments`. I also want to fold the temporary `path` variable in the parse method into a direct `return (Path)XamlReader.Parse(pathString)`. Every call still parses the markup again and returns a new Path, so the comment above it stays accurate.

The field is private and readonly, so every reference to it is in this class. I'll rename it at the declaration, in `GetPathGeometryData`, in `AddArc` and in both `AddMoveTo` overloads, and the compiler will catch any use I miss. I'm not changing the format strings, the invariant-culture formatting or the join order. No new test is needed. Existing tests that compare the generated geometry string for a MoveTo followed by arcs should pass unchanged, and that sameness of output is what matters here.